Some test comments in the schedule tests open with an issue-tracker number ("Issue 19:", "Issue 29:") instead of just saying what the test checks. Those numbers mean nothing to someone reading the tests. The comments should describe the behaviour under test on their own terms.

The comment above The_phone_CF_and_first_pitch_cards_play_their_shows starts with "Issue 19:". The one above Tapping_the_crowds_bubbles_pays_click_money_and_gems_or_costs_fans starts with "Issue 29:". After the prefix, each comment already says plainly what the test checks. One covers the space-named cards and their solo forms playing their shows from a saved month plan. The other covers bubbles paying click money or gems, or costing fans. The issue number adds a pointer a reader can't follow and that goes stale. So I drop the prefix and capitalise the first word of the sentence that is left.

I don't rewrite the descriptions or the tests themselves. Nothing about behaviour changes, so no test needs to change. Other comments in the file may carry the same kind of prefix, and I still need to check them for consistency. Since only comments change, the tests should still build and run as before.